The checkout test only checks that an approved checkout succeeds and has the right subtotal. It never checks that the customer's confirmation email actually goes out. That mail path can break silently. The test should prove that a mail reaches the buyer's address, and it should not confuse its own mail with mail from other tests.

Today the approved-checkout step calls `checkout().Any` with a checkout for a fixed address, then asserts `Succeeded` and a subtotal of 25 through `GetSalesOrder`. Nothing observes mail. The other mail tests run a loopback SMTP server on port 2525, which matches the App.config setting, so I can wrap the approved checkout in a `SimpleSmtpServer.Start(2525)` using block and inspect what arrives. Sending may happen after the call returns, so I poll `ReceivedEmailCount` for up to 100 tries of 100 ms each rather than asserting immediately.

The address becomes "ann" plus the test's `Tag`, which is probably a per-instance random string like the one the mail test class uses. That way the recipient assertion is about this run's buyer. I assert that the first received mail's first To address equals it, and I keep the subtotal check inside the block. The PayPal checkout that follows still uses the plain address and stays outside the server's lifetime, so it is unaffected. The fixture's config-system restore under Mono probably matters here, because without it the SMTP settings may not be read.